The SPI bus ADC technical controls, such as the motherboard onboard ADC6 thermistor panel, still declare themselves in the old WELTANEX namespace. They also build their group boxes, labels and text boxes from WELTANEX.Forms.BaseControls. The codebase is moving to the VFP namespace, and these designer files need to follow. Leaving them behind means mixed naming, and probably broken references once the shared base controls and forms live under VFP. The wanted result is that these panels sit in VFP.Forms.Technical.SPIBusADCData, use VFP.Forms and its base controls, and look and behave exactly as they do today.

Today the designer half of MotherboardOnboardADC6ThermistorControl opens with a using for WELTANEX.Forms. The partial class sits in WELTANEX.Forms.Technical.SPIBusADCData. Inside InitializeComponent it builds seventeen controls, each with a fully qualified WELTANEX.Forms.BaseControls type name. There is the AEGroupBox named MotherboardOnboardADCGroupBox, then AELabel and AETextBox pairs for ADC, ADCVCXO and Thermistor0 through Thermistor5. After that it suspends layout on the group box and on the control.

The need comes from the namespace move. The sibling controls in this folder are moving to VFP at the same time: BackplaneOnboardADCControl, MotherboardOnboardADC1Control, and the backplane control that shows eight read-only bytes. The namespace only has to change in one half of a partial class for the build to break, because the compiler treats the halves as two separate types. So this designer file has to move to VFP.Forms.Technical.SPIBusADCData in step with its code-behind. The code-behind probably changes in the same sweep, but I still need to check it.

I considered leaving the WELTANEX names and adding a using alias, or keeping a shim namespace. I'm not doing that. Designer files get regenerated by Visual Studio from the types actually in use, so an alias would be lost the next time anyone opens the form in the designer. A straight textual rename keeps the fully qualified style the designer already writes. It also keeps the file consistent with its neighbours.

Edge cases are few but real. Every fully qualified reference has to change, including the field declarations further down this designer file. If any one of them is missed, the field type and the constructed type will point at different namespaces and the file won't compile. Property settings and the layout calls stay as they are, because nothing there names the namespace. The WELTANEX.Forms using may now be unneeded if nothing else in the file relies on it. A VFP.Forms using takes its place to match the other files. Resources are another matter. Any .resx or embedded resource looked up by the type's full name could quietly stop resolving after the rename, so I should check whether this control has one. Anything that creates these controls by string name, such as reflection or settings, also needs a search for the old name.

For testing, the main check is that the solution compiles with no WELTANEX references left in this folder. A small test should construct MotherboardOnboardADC6ThermistorControl and confirm that its type's namespace is VFP.Forms.Technical.SPIBusADCData. The same test should confirm the group box holds the expected labels and text boxes, all typed as VFP.Forms.BaseControls. Opening the control in the designer once confirms that it still loads.